The spec-driven code in this file builds plant object identifiers for P&ID rows with a type that no longer matches how the same kind of rows are tagged elsewhere. Other parts of the spec-driven feature, such as the tree and the reducer and tee lookups, are moving to one shared type for placed objects. So identifiers made here, for a row's own P&ID id and for the pipe links on ports 1 to 3, can disagree with the rest. They should use that same type so comparisons and property lookups behave alike. The file's unused namespace imports should also go.

For each P&ID row, this file builds a PlantObjectId from pnpRow.RowId with PlantObjectType.PID. For each of ports 1, 2 and 3, when the P&ID property value is not empty, it resolves a row id through PSDUtils.GetPnIdRowIdFromPetGuid and builds a port link from that row id and the property value, again with PlantObjectType.PID. Elsewhere in the feature, the same sort of row is tagged as ModelEntity in the reducer and tee lookups and as Part in the tree code, and those are being moved to PlantObjectType.Placed. If this file keeps PID, its identifiers would probably compare unequal to, or be read differently from, the ones made there, even though they name the same rows.

I could leave PID here and teach the consumers to accept several types. But that spreads the distinction across every caller, and the direction across the feature is plainly one placed type. So I switch all four constructions to PlantObjectType.Placed. I keep the row id, the property-value argument and the port handling exactly as they are. Only the type argument changes. The guard stays too: a link is built only when the property value is not empty, and when GetPnIdRowIdFromPetGuid cannot resolve the GUID, the row id it returns is used as before. I am not changing that path.

I also drop the usings for the PlantCommon, LoadClasses and StylesClasses namespaces, and the Xde alias, since nothing in the file should still need them. A clean build is the check for that. Whether PlantObjectType.PID is still used anywhere else, and whether any code filters or branches on PID, needs a look across the project. Any such place would stop matching ids made here. The same goes for serialized or cached ids that may still carry the old type.

A test should build the row identifier and each of the three port links from a known row and GUID. It should assert that their type is Placed, and that they are equal to ids the tree and reducer code produce for the same row. It should also check that a port with an empty P&ID property value still ends up with no link.